Releasing the command sender causes two problems. Local (fake-server) mode switches off for the rest of the session, even when no network client exists. A fake reply already queued when Release is called also fails when it arrives, because the receive callback is gone. Release should leave the sender usable, and pending replies should be dropped quietly.

Right now the constructor sets m_bUseLocal from !ClientNetwork.IsInstanceExist(), and it does this only while m_Instance is still null. Release hard-sets m_bUseLocal to false, and the constructor never runs again. So after one Release, a session with no ClientNetwork stops using local mode. I'll have Release compute the value the same way the constructor does. Then local mode holds exactly while no ClientNetwork exists. I'll also update the constructor comment, since the decision is now made in both places.

The second problem is sendFakeDataToClient. It runs after a delay and calls m_recvFunc directly. Release nulls m_recvFunc, so a reply still in flight throws. I'll check for null before the call, so a released or cleared receiver simply drops the reply. I won't try to cancel the pending delayed call, because a null check covers every way the callback can become null.

The test should send a command, release right away, and run the host past the delay. It should assert that nothing containing "Exception" gets printed and that the earlier received reply is unchanged.